The "total time in app" stat grows too fast: each save in one session adds the full time since startup again, so two saves double-count the early part of the session. Loading save files also has problems. If a file is corrupt, deserializing it throws and the file stays open. When several numbered slot files are read in a loop, one bad slot stops the whole loop, so the good slots after it are never read. Saved playtime should be correct, and a single corrupt slot should not block the rest.

When saving, the code reads ukupnoVremeUApplikaciji from PlayerPrefs and adds Time.realtimeSinceStartup to it. That value counts from the start of the process, so every save after the first in a session adds time that was already counted. I want to add only the time since the last time it was added. A static float that holds the realtimeSinceStartup value already added fits this. Being static, it is shared by every SaveGame instance and survives scene changes. It starts at zero each run, just as realtimeSinceStartup does. I subtract it before adding and then set it to the current time. Storing it in PlayerPrefs would be wrong, because it must reset with the process.

Both load paths open a FileStream and then call bf.Deserialize, so an exception skips file.Close(). For the single playerInfo.dat load I only add try/finally. That closes the file but still lets the error reach the caller, so that behaviour does not change. In the loop over playerInfo{i}.dat I also catch SerializationException and continue. The finally block still closes the file. Zapamti_U_PPNaPocetku is skipped for that slot, so stale or partial data is not written into PlayerPrefs. I catch only SerializationException so that I/O errors still show up. The file needs System.Runtime.Serialization in scope for that type. PlayerDataBinder probably derives from SerializationBinder, so the using may already be there, but I still need to check.

Tests should check three things. Saving twice in one session raises the stored total by about the elapsed wall time, not by two full startup offsets. A corrupt middle slot file is skipped while the slots after it are still loaded. The corrupt file is closed afterwards, so it can be deleted or overwritten.